The services, models, repositories and settings types have been moved under a `Domain` namespace. The web layer's shared code now lives under `Web.Areas.AldaVio.Code`, and the per-project configuration property is now named `AldaVioConfiguration` instead of `TemplateConfiguration`. The task board's warning zone card still points at the old locations, so the web project no longer compiles. It needs to resolve against the new layout and behave exactly as before.

`WarningZoneCard` names its types through partial qualification off the enclosing `Pelvorix.AldaVio` namespace. It uses `Services.Serialization.JsonSerializationService` for the field it resolves from `ClientContainer.Instance`, and `Services.Configuration.IConfigurationEngine` in `CanRemoveCard`. Now that those namespaces live under `Domain`, both references break. I'm keeping the existing partial-qualification style and prefixing `Domain.`, rather than adding `using` directives for the serialization and configuration namespaces. That way the edit stays small, and short names can't clash with other types of the same name. The base-class reference `Common.CardBase` stays as it is.

The card still refers to `ClientContainer` and `userContext` without qualification. These probably come from the web helper code that now sits under `Pelvorix.AldaVio.Web.Areas.AldaVio.Code`, so I'm adding that `using`, just as the sibling controls do. I still need to check that nothing else in this file touches `TemplateConfiguration` or the old `Web.Classes.*` namespaces, and that `ConfigurationEngine` is still exposed on the current project. Behaviour shouldn't change at all. A test should confirm that `CanRemoveCard` still returns what `CanBeDeleted` reports for the card's `BacklogItem`, and that the serializer resolves from the container.